When the device settings modal closes after saving changes or after a successful IP change, whatever opened it cannot tell that from a plain cancel or dismiss. Callers need to know the modal closed with changes applied, so they can react, for example by refreshing device data.

Right now the device settings view model calls _viewManager.CloseModal(this) in two places. One is the save path, which runs after SaveChanges. The other is the callback of the IP-change success warning. Both paths close the modal the same way any dismissal would, so the caller gets no signal about the outcome. The clean fix is to let CloseModal carry a result. Here I pass true in the two places where changes were actually committed. I'd rather not add a separate event or callback on the view model, because the view manager already owns the modal lifecycle and is the natural place to hand a result back.

CloseModal on the view manager probably needs a new parameter, most likely optional and defaulting to false, so existing cancel and close calls keep their current meaning. The caller that opens this modal then needs to read the result. The failure paths, where a message modal is shown and the modal stays open, remain unchanged. A test should check that saving, and a successful IP change, close the modal with a true result, while cancelling closes it with false.